When "save password" is checked, the login dialog stores a trimmed copy of the password, so a password with leading or trailing spaces is saved wrong. Also, once a field fails validation and then passes, its error icon stays next to the box.

When m_isSavePassword is set, the code passes textBox_password.Text.Trim() to m_onlineSoftRegClass.StoreLoginInfoToHDD. Spaces at either end can be part of a real password, so the saved copy can differ from what the user typed and may fail on the next login. The login ID is a different case, since stray spaces there are almost certainly typing mistakes, so I keep trimming it and only pass the raw password text. I should still look at whether the actual login call trims the password too, because the stored value and the value sent to the server need to agree. Other files may need the same fix.

The two validation methods call errorProvider to flag textBox_loginID and textBox_password when they return false. The success path never clears that flag, so the icon stays after the user corrects the input. I will clear each box's error with an empty string just before it returns true. A test should check that a password with a trailing space is stored unchanged. It should also check that fixing an invalid field removes its error.